The config test helper restores the machine's config and settings files after each run, but not the process's current folder. The programs under test move the current folder into folders they then delete. Later tests can then find Mono's file dialogs opening in a folder that no longer exists. The current folder should be put back after every run, as the files are.

Today WithConfig backs up ConfigFile and electrode_settings.xml, runs body, and in the Finally it deletes the test files, moves the backups back and calls SylaDor.ApplicationClass.ResetForTest(). Nothing records Environment.CurrentDirectory. The programs probably change the current folder to a temporary folder, and the tests delete that folder afterward. After that, the next Mono file dialog starts in a missing folder and pops a message box in the dialog's place. Other test helpers are being taught to report such a box as a failure rather than hang, but the cause is the stale folder left behind here.

I'll capture Environment.CurrentDirectory before anything runs and set it back in the Finally, after ResetForTest, so it happens even when body throws. Putting this in the shared helper covers every test that uses it, rather than repeating a save-and-restore in each fixture. A test should check that the current folder after WithConfig equals the one before it, including when body changes it and then throws.